If the game closes while the chapter window is open and still animating, the title screen on the next launch can show the start button at the wrong size. After a restart the title should look the same as on a fresh launch, with the start button at its normal scale.

The restart test in MenuTests ends the program straight from an idle title screen, so it never covers an animation that is still running when the world goes away. The real path is different: the player clicks startBtn, the ChooseUI panel comes up, a chapterBtn opens the chapter window, and that window tweens again while the world is torn down. My guess is that some tween or scale state outlives Engine.Reset and then acts on, or is copied into, the new MainUI's startBtn. That still needs a look in the tween and UI code before I commit to a cause.

I would rather stop the stale animation from carrying over at all than have MainUI force its scale back to one on start. A reset like that would hide this one symptom and leave the same leak in place for every other tweened element. The test should follow the real path: click start, wait for the choose panel, open chapter 0, wait until its window is open, reset, load the title again, and then assert that startBtn's localScale equals Vector3.one before the existing achievement checks run.